Several places in this SelriNex web service code use confusing local names. The time-slot id returned by `GetTimeDianIdByDeptId` is stored in a variable called `ButtonStr`, although it has nothing to do with a button. The scheduling result from `GetDocInfoAndSchedulingInfo` is held in a variable called `rrr`. The method that calls `AppointmentNotOwer` also creates an appointment business-logic object it never uses. Please tidy these up so the names say what the values are and dead locals are gone. Behaviour must stay exactly the same: same calls, same arguments, same results.

Each appointment-sync loop follows the same pattern. It iterates over `AppointmentInfo` entries and calls `GetTimeDianIdByDeptId` with the department, start time, end time and appointment date. It checks that the result is not an empty string. It inserts the patient through `InsertPatInfoForUnHasCard`. If that succeeds, it passes the same string as the last argument to `InsertRealCountForDoc`. In every copy the value is named `ButtonStr`, which suggests a UI label rather than a time-slot identifier. Anyone reading the `InsertRealCountForDoc` call has to trace it back to see what is really being written. The same pattern appears once with `appointmentBL` and several times with `aBL`.

Elsewhere, the result of `GetDocInfoAndSchedulingInfo` is assigned to `rrr`, which conveys nothing. It is only used to walk `infoList` and build a dictionary from `userSysId` to `deptId`. I'll call it `schedulingInfos`, to match its type, `DocInfoAndSchedulingInfos`. I'll call the slot id `timeDianId`, after the method that produces it. That is less tidy than an English-only name, but it keeps the link to `GetTimeDianIdByDeptId`, so searching for "TimeDian" finds both.

The method that calls `AppointmentNotOwer` constructs `ZYHISBLLComm.ARS.AppointmentBL aBL` from `hisDataObj` just before it checks `dst != null && dst.count > 0` and sets `flag`. As far as I can tell it is never used in that method. The later loops that use `aBL` look like separate methods with their own instance, but I still need to confirm that before deleting it. If any later line in the same method refers to `aBL`, removing the declaration would break the build. The compiler will catch that, so a clean build is the check. The constructor could in theory have side effects, such as opening a connection. I should look at `AppointmentBL`'s constructor to make sure dropping an unused instance changes nothing observable. I expect it only stores the data object.

I considered a bigger cleanup. The near-identical loops could be pulled into one helper that takes the business-logic object and the list. That would remove the duplicated rename too. It would also change control flow, though. The first loop throws "写入预约信息失败！" when `InsertRealCountForDoc` fails. The others just assign the result to `flag`, so later iterations overwrite it. Merging them means deciding which behaviour is correct, and that goes beyond a naming cleanup. I'll leave the structure alone and keep each loop's semantics exactly as they are.

Since this is a rename, the important thing is consistency. Each `timeDianId` declaration must be used in both its empty-string check and its `InsertRealCountForDoc` argument within the same scope. No stale `ButtonStr` or `rrr` may remain. The loop over `schedulingInfos.infoList` must keep adding to `dic` the same way. Duplicate `userSysId` keys still throw from `Dictionary.Add` as before; I'm not changing that here. An empty-string return still skips the insert. A null return would still pass the `!= ""` check and reach the insert, as it does now.

No new tests are strictly needed for a behaviour-preserving rename, but a build plus the existing sync scenarios should confirm nothing moved. If I write a test, it should cover one appointment whose time slot resolves and one whose slot lookup returns "". It should assert that `InsertRealCountForDoc` receives the resolved id in the first case and is not called in the second. The `AppointmentNotOwer` path should still return the same `flag` for null, empty and non-empty results.